A profile run stops outright when one source row can't be read because its field count doesn't fit the source's fields. One bad line in a CSV, or one XML record missing a node, aborts the whole import. That bad row should count as a data error of its own record: it should be logged with its reason, the on-data-error expressions should run for it, and the run should read on to the rows after it. Separately, a record whose node wrote a row should not also be reported as "no match" or "multiple match" just because of what the match step found.

Today the run loop in the profile runner awaits m_srcPhysDB.getFirstRec, getRecord or getNextRec directly. When a connector finds a row whose field count is wrong, it throws a DBRowException carrying SRCF_INCORRECT_NUM_FLDS. Nothing in the loop catches that exception, so it climbs out of the run and the import ends there. The XML test shows this from the user's side. It has to set allowMissingNodes to get past a record without City, and even then the record is written with blank values. It is not reported as an error.

I want the read to be the place where this one kind of failure turns into per-record state. I'll wrap all three read sites in a small helper. It takes the read as a delegate, clears a new m_rowErr field, and catches DBRowException only when getErrNo equals SRCF_INCORRECT_NUM_FLDS. In that case it stores the exception and returns 0, so the loop keeps going. Any other DBRowException or other error still propagates as before. I'm narrowing the catch on purpose, because I only know this one error leaves the source positioned past the bad row. Swallowing more could hide a real fault or loop forever on a row that never advances. I should check that each connector that raises this code really has advanced its cursor before it throws.

In the loop, a set m_rowErr means doRecord is skipped for that record. Instead, a rowError path blanks every field of srcRec, so leftovers from the previous row can't leak into the log or the callback. It also sets m_recReason to the exception message, increments m_dataErrCnt, evaluates the profile's OnDataErrorExecExprStack, and returns LE_ERR_DATA. logRecord, the commit-interval logic and updateCallback still run for the record, so the counts and UI stay consistent. Because the run now carries data errors, its status should read "Completed - with errors" rather than "Completed successfully".

Second, the per-node bookkeeping. Right now m_recNoMatch or m_recMultMatch is set from the node's MatchResult independently of whether the node then inserted, updated or deleted. An update-or-create node that found no match and inserted is therefore reported as a no-match. I'll test TableOpResult first, and only fall back to the match result when nothing was written. The fallback still checks NoMatch before MultipleMatch.

Other pieces move with this. The text table doesn't set TableOpResult or bump its insert count on insert, so both the written-row check above and node.getInserts would miss text targets; that needs fixing there. needFK should require an FK map with a target expression, since a new node gets an empty map by default. initIndexes should refuse a non-insert node with no PK expression, because matching can't work without one.

Tests should pin down a few things. The XML-to-CSV run, with allowMissingNodes no longer set, should finish "with errors". It should insert exactly 2 rows, and the second output row should be the record after the bad one. A matching node without a PK expression should throw INDEX_PKEXPRMISSING. Finally, an update-or-create node that inserts should log OK rather than a no-match.